Several gameplay bugs need fixing. When two player shots hit an enemy in the same frame, only one registers. When an enemy is defeated, some enemies flagged for deletion on defeat survive. An enemy waiting off-screen above the field keeps advancing its timer and animation unless it is also off to the left. The float random helper only returns whole numbers, so small ranges always give zero.

Both the player-shot collision loop and the defeat cleanup loop walk their lists forward by index and call RemoveAt(i) inside the loop. After a removal the next element moves into slot i, and the loop's increment then skips it. So a second overlapping shot in pbl is never tested that frame, and two adjacent IsDefeatTimeDelete entries in List lose only one. I could rewrite both loops to run backward or use RemoveAll. Stepping i back after each removal is the smallest change, though, and it keeps the existing iteration order and the damage side effects. In the shield-guard branch the same step is needed after its own RemoveAt.

The waiting check in LiveEvent and RenderLiveSetFrame uses X < 0f & Y < 0f. That pauses the enemy only when it is parked off both edges. An enemy placed above the screen at a normal X, which is probably how the last boss waits, keeps ticking Time and RenderTime. Checking only Y < 0f matches the comment's intent. GetRandom casts max to int and calls Next, so fractions vanish. Scaling NextDouble keeps values in range and fractional. Tests should cover two shots hitting at once, two adjacent defeat-deleted enemies both being removed, the boss's Time staying 0 while it waits, and GetRandom(0.5f) returning non-zero values below 0.5.